When a surname typed into the search box in the taxpayer register matches nobody, the register jumps back to the first taxpayer. It should stay on the taxpayer that was current before the search, as the birth-number search (HladajRodcis) already does. The "not found" message should still appear.

The surname search in EvidOkno takes SurnameSearchEdit's text, trims it and makes it upper-case. It then calls GoTop on the browser's server and skips forward until a record's priezvisko starts with that text. If it reaches EOF, it calls GoTop again and shows the OZT message "Priezvisko: … sa nenašlo". So a failed search silently moves the user to the first record. HladajRodcis, by contrast, leaves the position alone. The fix is to read RECNO before the GoTop and GoTo that record on EOF. Probably the scan cannot be avoided, because a prefix match needs every record checked. Restoring afterwards is the simplest change. One thing still needs a look: whether GoTo also updates G_RODCIS through the usual notification.

The test extends the existing not-found case. It calls SkipNext to land on the second taxpayer, types "Xyz" into PriezvHladaj, and then checks three things. Rodcis is unchanged, G.G_RODCIS equals it, and the caption still contains "Veta:2/". It also asserts that a box saying "XYZ sa nenašlo" appears, which confirms the text is upper-cased.